A typed event such as `RobotEvent` should survive a round trip through the data contract serializer with every `IEvent` property intact, including `Diraction`. Today nothing checks this, and events that lose values when serialized would quietly corrupt whatever receives them.

The existing test builds a typed `RobotEvent`, converts it to the general form and back, then compares every `IEvent` property except `Diraction`. Nothing checks how the typed event behaves under `DataContractSerializer`, which is probably how these events cross process boundaries. I need to look at how `RobotEvent` and its base are declared. Some `IEvent` properties may not be serialized, or may get their values in a constructor, which the serializer does not run. Either way, a property could come back with its default value. The fix should give the contract members explicitly, so the result does not depend on the serializer's defaults.

`Diraction` is an enum, and it has to round-trip too. I want the new check to compare all `IEvent` properties, with no exclusions, after writing `typed` to a `MemoryStream` and reading it back. It should assert that each value equals the original. Timestamps and any nullable fields need a look, because they can differ subtly after serialization.